The ranged weapon script keeps its Animator in a field called `animation`. This clashes with the old `animation` member every component inherits, which brings a compiler warning about hiding an inherited member. The name also suggests the legacy Animation component. The field should have a clear name that causes no warning, with firing and aiming behaving exactly as before.

The script stores `GetComponent<Animator>()` in the private field `animation` during `Start`. `Update` uses it to set the "fire" bool when a shot goes off and to toggle the "aim" bool on each Fire2 press. `soğut` clears "fire" after the cooldown. The trouble is only the name: `MonoBehaviour` inherits a `Component.animation` member. Declaring a field with the same name hides it, so the compiler warns, and a reader may take it for the legacy Animation component. I could silence the warning with the `new` modifier, but that keeps the misleading name. Renaming the field to `animator` fixes both problems.

The field is private, so the rename stays inside this class. I have to update every use: the assignment in `Start`, the fire branch, both parts of the aim toggle, and `soğut`. `Invoke("soğut", cooldown)` looks the method up by its string name, and that method keeps its name, so it still works. Behaviour has to stay the same. A check should confirm three things: firing sets "fire" to true, "fire" goes back to false after `cooldown`, and one Fire2 press flips "aim" in either direction.